Rewarded video callbacks in AdsManager leak between shows. When a Unity video fails to show, neither callback runs, so the caller waits forever and the stale actions can fire on a later show. After a Google rewarded video, the unused callback lingers, and no new video is loaded. Each show should end in exactly one callback, a failure should count as a skip, and the next video should be ready.

Today RewardBasedVideo_OnAdClosed runs and clears only _onVideoSkippedAction, and RewardBasedVideo_OnAdRewarded runs and clears only _onVideoCompletedAction. Each path leaves the other field set, so a leftover action from one show can fire during a later one. HandleShowResult does nothing on ShowResult.Failed, so the caller gets no signal and both actions stay stored. Nothing in the close handler loads another Google video either, so the next show probably finds nothing ready.

The fix is to null the other callback whenever one path wins. The rewarded handler clears the skipped action after running completed. Close clears completed first and then runs skipped. If Google fires rewarded before closed, as it probably does, close finds both cleared and runs nothing. A plain skip still reaches the skipped action. Failed mirrors that: clear completed, then run and clear skipped, so the caller carries on as after a skip. Close then calls RequestRewardBasedVideo so a fresh video is loading. Both doc comments need updating. Tests should check that exactly one callback fires for each of reward, close-only and failed, and that close starts a reload.